The upcoming flying-unit tests (custom targeting, dragon pathing and diving) each need fully wired units on a team at a set position, plus approximate vector comparisons. Today the shared test scene base only builds bare GameObjects. Without shared helpers, each test file has to rebuild the same setup by hand, and those copies drift apart and hide the intent of the tests.

The abstract Scene base currently gives tests Obj, which makes a named GameObject with the listed components under an optional parent, and a Dispose that restores the console. A unit that game code can act on needs much more than that. It needs a Unit with its DataHandler and UnitAPI, and the unit, data and api must reference one another. It also needs a main Rigidbody, a HealthHandler, a RigidbodyHolder as allRigs, and a team. The dragon tests create several of these units per case: the dragon, its enemies and a lone outlier. So I'm putting one builder on the base class, next to Obj, and building on top of it. I turn gravity off on mainRig so the units stay where they are placed while the engine steps. Callers that need extra setup, such as a unitBlueprint on enemies, add it afterward.

I also want a Near helper. Positions come back through entity GroundPosition data and physics as floats, so exact equality is fragile. Near asserts that the distance is below a tolerance, 1e-4 by default. The failure message names both the expected and the actual vector, so a broken test shows what went wrong. The base file needs the Landfall.TABS using for these types.